In the batch-lookup handler of the warehouse detail grid, the three column variables taken around the focused column are called col_tcompra, col_scompra and col_tcompra2. These names look like leftovers from purchase-related code and say nothing about what the columns hold. The columns are the batch id, the batch code and a text column. Anyone maintaining the handler has to work out from position which column gets the id and which gets the code. The names should describe those roles. Behaviour must stay exactly the same.

The handler reads the focused column's AbsoluteIndex from AcxDetalles_ and takes the columns at findexcolumna - 1, findexcolumna and findexcolumna + 1. When Tarticulo_lotes has matches, it writes lot_id of the first entry into the column before the focused one and lot_c_lote into the focused column. When there is no match, it sets both to null. The comments already say only the id and the code are written back. The variables holding those columns are named col_tcompra, col_scompra and col_tcompra2, which hides that role.

I'll rename them to col_id, col_codigo and col_texto. The first two follow from what is written into them. The third is never used in the lines I'm touching, and text is my inference about that column. I'm only renaming, not removing the unused variable, because a separate cleanup is clearer. I'm also not changing the offset arithmetic or the ToList()[0] calls. I'll check the rest of the method for other references to the old names so nothing is left dangling.

There's no change in behaviour. Columns are still indexed by the same offsets from the focused column, and the same values go into the same positions. A regression check should confirm two things for a grid row. With a matching batch, the id lands one column left of the focused cell and the code lands in the focused cell. With no match, both become null.